The calculator titled just "Distance" is easy to confuse with the other distance formulas, such as "Constant Distance". It computes stopping distance from speed and coefficient of friction, d = S² / (30 f), so it should appear everywhere as "Distance to Stop": in the calculator list, in saved-variable groups, and where formula suggestion opens it. Separately, "FPS to MPH" should give clean results for exact inputs: 88 ft/s should read exactly 60 mph. A reconstructor who relies on these values must not see a rounding artefact.

The title string does more than label the calculator. It is the lookup key in several places: the `CalculatorVariableBindings` dictionary that maps S and f to SPEED and COF, the `CalculatorTitle` on the "Distance from Speed & CoF" formula suggestion, and the formula table in `DataProvider`. The page tests also locate calculators by title, both for normal results and for the divide-by-zero message on a zero coefficient of friction. So the rename has to be applied to all of these at once. If one is missed, a binding or suggestion silently fails to find its calculator.

I considered keeping "Distance" as the internal key and changing only the visible text. That would split one identifier into two concepts that every caller must keep straight. Because the title already serves as the key throughout, renaming the key itself is simpler and keeps the displayed name and the lookup name identical. The formula, its description "Distance from Speed & CoF" and its category stay as they are. Only the key changes.

For "FPS to MPH", the existing test comment describes the computation as V / (22/15). The ratio 22/15 is a repeating fraction, so it cannot be held exactly in a decimal. Dividing 88 by that rounded value probably lands just under 60, and truncation to two places would then show 59.99. Expressing the conversion as V × 60 / 88 keeps the intermediate exact for inputs like 88. The old case of 100 ft/s gives 68.18 either way, so it would not catch the problem. The test should instead pin 88 ft/s to exactly 60 mph.

Beyond the page test, the screen tests should exercise the renamed calculator end to end. That means opening "Distance to Stop" from its submenu and entering 45 and 0.75. The test then checks that the saved group header reads "Distance to Stop" with value 90, and that reopening the calculator restores the inputs. The remove prompt should still read "Remove Distance?", since that comes from the variable rather than the calculator title. The divide-by-zero case for this calculator should also be checked under the new title.